Every caller of StartBattle must pass both a success and a failure callback, and every caller of EndBattle must pass a failure callback, even when it has nothing to do on that outcome. Callers end up writing empty lambdas or nulls just to satisfy the signatures. These callbacks should be optional, so callers only pass the ones they actually need.

StartBattle takes a BattleConfig plus two required Action parameters, SuccessCallback and FailureCallback. EndBattle takes the config, the killed enemies, the level, the result, a typed success callback and a required FailureCallback. Some callers, probably in the battle or gameplay flow, have no use for one or both outcomes, so they have to supply placeholders. I want the callbacks to be optional at the call site, so I am giving them null defaults. StartBattle gets null defaults on both callbacks. EndBattle gets a null default on FailureCallback only. Its SuccessCallback stays required because it delivers the result, the pre-battle character info and the prizes, and calling EndBattle without it makes little sense.

The catch is that any place where these methods invoke a callback must now handle null. I still need to check the bodies and the server response handlers in this file: anywhere that calls SuccessCallback() or FailureCallback() directly should be guarded with a null check or the ?. operator. A test should call StartBattle with no callbacks, then force both a success and a failure response, and confirm that nothing throws. It should do the same for EndBattle with FailureCallback left out.